The spectral angle classifier is hard to read because its local names say the wrong thing. One variable called "pixelNorm" actually holds the sum of squared band values, not the norm. Another called "angle" holds the cosine of the spectral angle, and it is compared against "bestCosine". Anyone checking the threshold logic or the square root has to work out which quantity is which. The names should match the quantities, in both the row-batched path and the per-pixel path. This is a readability fix only. Labels, minimum angles and counts must stay exactly as they are.

In the per-pixel loop the code adds up v * v over the bands and stores the result in `pixelNorm`, then hands it to `ClassifyPixel`. In the batched loop, `worker.Norms[x]` is read into a variable also called `pixelNorm`. That value goes to `IsValidNorm`, and only after that does the code take `Math.Sqrt(pixelNorm)` to get `pixelLength`. So "norm" really means the squared norm, and the true length only appears after the square root. A reader who trusts the name could think the square root is a mistake, or could pass the value somewhere that expects a real length.

The inner class loops have the opposite problem. In both the batched path and `ClassifyPixel`, a variable named `angle` holds dot / (pixelLength * prepared[c].Norm). That is a cosine. It is clamped to [-1, 1] and compared with `bestCosine`. The real angle only exists later, as `Math.Acos(bestCosine)`. An existing comment already warns that this is the cosine and not the angle, which shows the name is misleading. Taking the larger value is correct for cosines, but it reads like choosing the worst angle.

I'll rename the squared sum to `pixelNormSquared` and the per-class value to `cosine`. I won't change the arithmetic. One alternative is to take the square root early so the name becomes right, but that moves the validity check onto a different quantity, and `IsValidNorm` runs on the squared value now. Another is to compute `Math.Acos` for every class and compare angles, but that adds an Acos per class per pixel and changes rounding. Renaming keeps the results exactly the same. `ClassifyPixel` probably has a parameter with the same meaning; its signature still needs a look, but the call site will pass `pixelNormSquared` either way. `worker.Norms` keeps its name because it is a field that other code uses, so this change stays local. The existing comment about the cosine now matches the code, and I'll leave it in place.

Edge cases stay as they are. All-zero, NaN or infinite pixels fail `IsValidNorm` and keep label 0 with an infinite angle. A NaN or infinite cosine still causes that class to be skipped. Clamping still protects `Acos` from rounding just past ±1. Ties still go to the lower class index, because the comparison is strictly greater-than. The threshold test is still `bestCosine >= thresholdCosine`.

Tests should pin down that nothing changed in behavior, comparing the batched and per-pixel paths on the same input. A pixel of (3,4) against a reference of (6,8) should get the matching label and an angle of 0, as the comment describes. A zero pixel should keep label 0 and an infinite minimum angle. A pixel just outside the threshold should record its angle but stay unclassified. Class counts should be identical in both modes.